The IClsDataDefinition interface now names its members TableOrViewName, DataFields and GetMetaProperties. Our schema definition classes still tie their members to the old names, or only match by name without implementing anything, so they no longer build against it. They should implement the interface as it now stands.

In this schema class, GetMetaProperties and TableName have no Implements clause. They only happen to share names with interface members. DBFields is bound to IClsDataDefinition.DBFields, a member the interface probably no longer has, because the contract now uses TableOrViewName and DataFields. The fix is to add explicit Implements clauses: TableName gets IClsDataDefinition.TableOrViewName, GetMetaProperties gets IClsDataDefinition.GetMetaProperties, and DBFields is repointed to DataFields. I keep the public property names TableName and DBFields rather than renaming them to match the interface. Callers that use those names on the concrete class keep working, and VB allows implementing under a different name. The lazy caching in DBFields stays as it is.

The same edit goes into every sibling definition class: the other Schema classes, ServiceManagerStatus, CESMonitor and AttachFileType. Some of those also lack a Fields enum and need one. Other implementers I haven't touched still need a look. A test should check that each class, cast to IClsDataDefinition, returns TblName from TableOrViewName and the same cached collection from DataFields.